The login screen and the code around it cannot work yet, because the shared player-data singleton only holds the language table and a few connection flags. Logging in needs more from it. It must remember the account and password between runs and keep the music on/off setting. It must read the server list, with a copy in the persistent folder overriding the shipped one, and remember the last server played on. It must mask bad words in typed text and track the game version and the player's outfit. Registering, logging in, and moving to the second server when the first is full should all work.

Today `UserMgr` is a small singleton. It holds `MsgCount`, `isbolt`, `isDisconnect` and `languageReader`, and it can load the language table through the `AssetManager<TextAsset>` singleton. Everything the login flow needs beyond that is missing: the account fields, the version numbers, the music setting, the server list and the bad-word list. The login state and the scenes it leads to expect to find these on `UserMgr.getInstance`, so the singleton has to grow.

I keep the persistent data as small text files under `Application.persistentDataPath`.
- The account file holds the account on line one and the password on line two. Reading it with `File.ReadAllLines` and guarding both indexes means a short or one-line file gives empty strings rather than an exception.
- The settings file just stores `music=0` or `music=1`. Anything other than `music=0` counts as playing.

Plain files, rather than something like PlayerPrefs, fit better because the login tests read the saved account straight from disk. They also write a server list file into the persistent folder before the level loads.

The server list is a '/'-separated list of entries. Each entry is `name-address-ports-serverID`, with the ports separated by ','. A copy in the persistent folder wins over the `Data/patchlist` resource, which is what lets a test point the game at its two local servers. I parse each entry into a small `PatchInfo` class. The first entry becomes `RecommendServer`. `RecommendServer2` is the second entry, or falls back to 0 when there is only one. That second entry is where a full server sends the player, and the full-server test checks for it: the notice names the second server's name, and afterwards `Msg.port` equals that server's port. Only the first port of an entry is used when connecting.

Remembering the last server stores `Msg.serverID` in its own file.
- `ParseMyPatch` makes that server the recommended one. If the server has left the list, it deletes the file instead.
- `ReadMyPatch` copies name, address, first port and serverID into `Msg`. It dereferences the found entry without a check, so it must only run after `ParseMyPatch` has confirmed the entry exists.
- `ParseMyPatch`, `ReadMyPatch`, `ReadUserInfo` and `ReadGameSetting` all read their files unconditionally. Callers probably check `File.Exists` first, and the login state still needs a look for that.
- `Main` only takes up the saved account for now.

The bad-word list loads the same way the language table does: through `AssetManager<TextAsset>` with the folder set to "Data". Each non-blank line is trimmed, which also strips a stray '\r', and added to the list. Masking is a plain case-sensitive `Replace` of each word with the same number of '*'. This is applied in list order, so a word that contains another is affected by which comes first. That is acceptable for the shipped list. Both the language and the bad-word tables get unload methods that hand the same callback back to the asset manager. Smaller pieces round this out:
- the version is written as `MVersion.SVersion`
- an avatar array of 20 slots is cleared to mean "nothing worn"
- `nakedstate` has 5 slots
- `serverNotice` has a default text.

Tests should pin down the following:
- After registering, the account file holds exactly the prefixed account name and the password.
- Registering fields that are too short gives the two refusal prompts.
- A wrong password gives its prompt and the client reconnects.
- When the first server reports full, the notice is formatted with the second server's name, and confirming it logs in on the second server.
- An account that already has a character reaches the community hall.